The method that opens a browser for a mounted path uses local names that say nothing about their purpose. The in-process CopyAssist provider is held in a variable called `obj`. The fallback command-prompt process is held in one called `oProcess`. Anyone reading or maintaining this launch logic has to work out what each variable holds. I want these locals renamed so the code reads clearly. Behaviour must not change: the modal CopyAssist path, the Explorer path and the `cmd /k cd /d` fallback should work exactly as they do now.

This method picks one of several ways to open `PathToBrowse`. In modal mode it builds the type `CopyAssist.MainFormProvider,CopyAssist` by name, casts it to `IHasMainForm`, and shows the form it returns as a dialog over `owner`. Otherwise it checks `CopyAssistFQPath`. If that fails, it tries Explorer under `OriginalSystemPath` or its parent directory. As a last resort it starts `cmd` with `/k cd /d` on the quoted path, trimmed and given a single trailing backslash. The only problem is readability. `obj` and `oProcess` hide what the objects are, and `oProcess` uses a type-prefix style.

I'll rename `obj` to `mainFormProvider`, after the type it holds, and `oProcess` to `commandPrompt`, after what it launches. The same naming cleanup is going on in other parts of MountToolLib, for example `msTusub` becoming `uiService`, so this fits that effort. I'm leaving everything else alone. That includes the odd `"cmd "` file name with its trailing space, the `Arguments` local with its capital letter, and the missing null check on `Type.GetType`. Changing any of those could change behaviour, and this is meant to be a pure rename.

Edge cases don't change: a missing CopyAssist assembly still fails in modal mode, as the existing comment warns. Each variable is local to its block, so nothing outside the method is affected. No test should need to change. If the launch paths have tests, they should still pass as they are, in particular one that checks the exact `cmd` arguments built from a path with and without a trailing backslash.